The shared test harness has three gaps that make the new gameplay tests (upgrades, player, map generation) flaky or wrong. Random generation changes from run to run. The base pet upgrades built by the test world have no description key. The camera rig's rain effect starts out active, so a test cannot see it get switched on. Tests need a predictable, realistic starting world so their assertions hold reliably.

Right now the GameTest constructor sets the persistent data path, resets Host and clears the Purchaser store controller, but it never seeds UnityEngine.Random. The map tests check things like the number of generated rooms falling within a range, and gameplay may draw random values too. Those results can drift between runs unless every test starts from the same seed. The simplest fix is to call InitState with a fixed value in the constructor, right after Host.Reset. That way every test, including ones that call Host.Reset again partway through, starts the same. The seeded state probably won't survive a mid-test reset, though, so those tests would need to seed again. The value itself doesn't matter, as long as it's fixed.

In World.Upgrades, the base pet entry ("pet" + type) has no descriptionKey, while the Defense entry next to it uses "petDesc". Shop and HUD code that shows an upgrade's description will probably look up a null key, so I'll give the base entry the same "petDesc" key. In World.Level the CameraManager is created with rainFX active. J33 calls SetRain(true) and asserts that rainFX.activeSelf is true, which means nothing unless the effect starts off. So I'll deactivate it right after the camera rig is wired to the controller, to match a scene where rain begins disabled. The tests to rely on are J26 (room count in range), J14 and J17 for pet and shop behaviour, and J33 for the rain toggle.